Receiving inventory has no end-to-end test for an older interlock unit (serial FC100123). Add one that opens the inventory receive form, connects the unit on a COM port, and clicks Receive. It should confirm that the user is told the inventory was received and that the unit's record ends up stocked at the location with status 1. This guards the receive flow for older hardware against regressions.

The receive form holds its interlock behind a non-public `m_oInterlock` property and reacts to a device through a non-public `OnConnect` method. In the test harness no real hardware is plugged in. So I drive it the way the other service tests do: run on the forms thread, build `fInventoryReceive` with the logged-in client, and show it. I fake the serial with the `SERIAL_DEVICE_SERIAL` environment variable, call `Connect("COM1", "FC100123", temp path)` on the interlock, then invoke `OnConnect` by reflection. I use reflection rather than widening the form's surface just for a test. I clear the environment variable right after connecting and before any assert, so a failing assert cannot leak the fake serial into other tests. Whether the simulated serial layer actually reads that variable still needs a look.

The test should pin down three things. Connect returns true. The only message raised is "Inventoryisreceived". The Units row whose Serial is FC100123 has a UnitStatusID of 1 afterwards. Using Single on that row also checks that the unit exists exactly once and that receiving does not add a duplicate. I assume the seeded data already holds an FC100123 row, which I should confirm.